There is no test for what a silent install (Display.None) actually selects when the user passes -p and -f on the command line. The selection happens inside the main window's PlanBegin, so it only gets checked by running a real install. We want a test that pins the outcome: only the named packages install, plus the package and feature that a chosen feature needs through a single dependency, and nothing else. This matters because silent installs are scripted, and a wrong selection goes out unnoticed. Those installs either pull in unrelated packages or leave a dependency missing.

Today the silent selection lives in the window's PlanBegin. The command line is first read the way MainWindow.Initialize reads it, and CheckCmdLineForPackageAndFeatures fills the used-components map and the "something installs in package" map. In Display.None the PlanBegin steps then adjust that selection. When no -p is given, the default set fills in the selection, and otherwise the command line is taken as it is. The -pc/-f changes are applied next, the Windows restrictions exclude features, and the future state of the features is analysed against the dependencies. None of this can be reached without a window, so the test suite has nothing that checks it.

The PlanBegin steps are being moved into a separate PlanBeginActions class behind IPlanBeginActions. It is built from the engine, the command line, the chosen path, the display and the launch action. That lets a test drive the same sequence the window runs: PlanBeginDisplayNone, then PlanBeginAnalyzeFeaturesFuture, then AfterCheckFeaturesFutureState. I prefer calling these steps to re-deriving the expected result from CheckCmdLineForPackageAndFeatures alone. The existing tests already cover that parsing, and what is missing is the dependency expansion and the final state of the "something installs" map.

For the fixture I reuse the graph the other tests build, with Core (Main, Docs), Client (Client, Cli), Addon and Secret. I add a Core_Dependencies burn variable saying that Docs needs package Client and feature Cli, with type "single". Every feature starts Absent. The command line is "-p=Core -f=Docs" with Display.None and LaunchAction.Install on ChosenPath.Install. Because -p is present, PlanBeginDisplayNone skips SetComponentsSilentInstall, so the default set must not leak in. That is part of what the test guards. The Windows restrictions, the useful data and the dependencies come from Mef, so the test runs the same services the installer uses.

The assertions should separate "chosen" from "will be installed". Core_Docs is both chosen and set to install. Client_Cli is not chosen by the user but will be installed, because of the dependency. In the "something installs" map, Core and Client end up true, and Addon must not appear at all. A false entry would be the wrong signal here, since the map is only meant to hold packages that were touched. This pins the single-dependency case and checks that unrelated packages stay out.

Other parts of the window change with this work. The ChosenPath names are being simplified (Install, Upgrade, Remove, Repair, Edit), and the code-behind no longer carries the generated InitializeComponent. The test file needs usings for InstallPrepare, SetupEventHandlers and SetupEventHandlers.Interfaces. Whether a "multiple" dependency type and the -pc path deserve their own cases still needs a look. This test should stay focused on -p/-f with one dependency.